When a frame dialog opens, it should appear from the start, and for its whole life, at its starting point: the clicked element if that is in this window, otherwise its control's left/top. Today the dialog's inner canvas is first put together and attached to the page container with no offset. Only afterwards is it moved to where it should start. That leaves a stretch where the dialog sits at the container's top-left corner, which risks a visible jump or flash. It also makes the opening code harder to follow. The grow-out behaviour itself must not change.

Right now the method builds `innerCanvas` with a `TransformGroup` holding a scale, an empty `TranslateTransform` and a rotate, in that order. It adds the frame, adds `innerCanvas` to `frameDialogCanvas`, and adds that to `pageTemplate.container`. Only then does it work out `start`, from the sender's position in the container or from `dControl.left`/`top`. It stores that in `startTranslateX`/`startTranslateY` and reaches back into the group through `TransformGroupUtil.GetTranslateTransform` to set X and Y. So the canvas is in the visual tree at offset zero for a while. Nothing else in the method runs between those points, since the `start` computation directly follows the container add. Either way the order is backwards.

I'll compute `start` before the transform group exists and build the `TranslateTransform` with `start.X`, `start.Y` directly. That makes the later fix-up unnecessary. It is better than keeping the lookup helper and just moving the assignment earlier, because the value is known at construction time. I keep the child order unchanged, scale, translate, rotate, since the close or animation code probably finds the translate by position or type through `TransformGroupUtil`. The inline `ScaleTransform` local is not used elsewhere in what I'm touching, so it can go.

Computing `start` earlier is valid because it only depends on `sender`, `dControl` and `pageTemplate.container`. None of those are changed by building the dialog. The element's offset within the container shouldn't move when an overlay canvas is added. A null sender, or one in another window, still falls back to the control's place. A test should check that the translate in `innerCanvas.RenderTransform` equals the expected start as soon as the canvas is created. It should also check that `startTranslateX`/`startTranslateY` match it, in both the in-window and fallback cases.